The yes/no popup can't ask a question with custom wording on its buttons. The new modern shop needs to pose its own questions with its own yes and no texts, and learn with a single answer callback which one the player pressed.

Today `YesNoPopupManager.Data` carries `Title`, `Description`, `NoRed` and separate `OnYes` and `OnNo` actions, and is filled through object initializers. It has no place for button labels. The shop code builds it in two other forms: with the question, yes text, no text and one `Action<bool>`, and by setting `OnClick` for the yes button.

I'll add a constructor that stores the question in `Description` and the labels in new `Yes` and `No` fields. It wraps the callback so `OnYes` reports true and `OnNo` reports false, using `?.Invoke` so a null callback doesn't throw. Because declaring a constructor drops the implicit one, I also add an empty parameterless constructor so existing initializers keep compiling. `OnClick` simply reads and writes `OnYes`, which avoids a second field that could drift out of sync. The constructor leaves `Title` unset.

`YesNoPopup` probably still ignores `Yes` and `No`. It needs a look to show them, or fall back to its default labels when they are null. A test should pin down:
- the constructor's field assignments
- `OnYes` and `OnNo` passing true and false
- a null callback staying silent
- setting `OnClick` replacing `OnYes`